Two display problems in the graphics view. Once the cross-X line is drawn dashed, it stays dashed even when it should go back to solid. Messages also pile up: each new message is drawn over the old ones at the same spot, so the text becomes unreadable. A new message should replace the previous one.

The cross-X line is drawn with a pen, crossXpen, that is kept as a field and reused on every redraw. When the dashed condition holds, I set its DashStyle to Custom and give it a 5/3 DashPattern. Nothing ever sets it back, so after one dashed draw every later draw is dashed too. The simplest fix is an else branch that sets DashStyle to Solid. Creating a new pen on each call would also work, but then I would need to handle disposal of the old one, and resetting the field's style is enough.

ShowMessage builds its key from "MESSAGE: " plus the text, so every distinct message gets its own entry at Point(40, 40) and they overlap. Using a single fixed key should make AddText replace the earlier entry, though I still need to check that AddText really overwrites an existing key rather than throwing. A test should show a solid line after a dashed one, and exactly one message text after two ShowMessage calls.